The host scene built for tests leaves the states' menus and the end-of-run parts unset. These are the credits and attract screens, the demo end, the post-run discard, the end-run menu manager and the score menu. The pause menu also lacks its pause-on-open, its fade and its forfeit and quit dialogues. So every test that touches a run's end or the pause menu has to wire these pieces by hand, and tests repeat the same scaffolding. The built scene should carry them already, and a quit asked for in one run should not carry into the next.

Today the scene builder sets only a few things on the game states: GameState_Init's two start-screen menus and the editor defaults. Every other serialized Menu or EndRunMenu field on a state stays null. The level-for-the-map helper in the tests fills these with blank menus by walking every state's fields. The end-credits test builds its own credits menu, continue group, controls, scroll view and music. The forfeit test builds the forfeit prompt, the fade and the play and pause menus itself. MenuManager's m_endRunMenuManager is also set by a test helper. All of this belongs in the shared scene, so the tests can read what the scene built instead of making it.

I'll add a StateMenus pass over all states. It creates one menu per field name, so states that share a field share the object: GameState_Level_In's play menu is GameState_Level_Play's, and GameState_Level_Out's end-run menus are GameState_Post's. Keying by field name rather than by state does that, unlike the test helper before, which made a new menu for each state's field. I skip fields already set, which protects the init menus. I also skip m_challengeMapMenu and m_customisationMenu, because those menus belong to their own scenes. For EndRunMenu fields the menu object also gets an EndRunMenu component, its m_menu and its two labels. GameState_Post also needs its children owned and its card table discard wired: a BoxCollider, its orbit and point controllers, and a plain CardContainerLayout prefab on each container.

A RunEndStateParts pass fills in the credits and attract parts. Each of the credits menu and the attract credits menu gets a Continue group whose default selectable is the button. The credits controls get contents and a scroll view, with no selectable, because they scroll once shown. The attract state gets its music, a card controller with a container laid out by a LimitCardContainerLayout whose model is owned, its particle world, and an attract screen with a selectable group around the screen's selectable. The demo end gets a Menu-category group with a Continue button. EndRunParts, called inside the menu manager setup, adds the end-run menu manager and a score menu whose UIScoreDisplay has a ScoreDisplayData with no items, plus owned total-diff children.

For the pause menu, I set m_pauseOnOpen and give it a Fade transition, since forfeit runs after the fade-out. I add the forfeit error, forfeit prompt and quit dialogue prefabs. That lets the pause test check quit directly. A quit set in one run would otherwise stop the next, so the teardown resets EngineLoop.QuitRequested after the final step.

Edge cases. The field filter relies on BindingFlags.DeclaredOnly, so inherited menu fields on base state classes are not visited per subclass. I should probably check that no base GameState declares a menu field the tests expect filled. The skip of already-set fields depends on order: StateMenus runs after the init menus are set. Children made by Child and OwnChildren must not clash with names the tests later look up.

Other changes go with this. The tests drop their hand wiring and read from the scene, for example Get<Menu>(state, "m_creditsMenu"). The map-level helper no longer fills menus or the end-run manager. UIInventory now pushes its closed state in Start, so the card table scene adds an inventory with a closed state. Tests should pin down a few things. The credits flow works on the built menu and music. The pause menu from the start screen shows credits, and quit asks first: no keeps the menu, yes sets the quit request. In a map fight, pause stops the fight, and forfeit asks before it fails the fight as forfeited. A later test starts with QuitRequested false.